In the Search for Case dialog, clicking Search closes the dialog when it is shown modally, before any results can be seen or a case picked. The caller gets back a result that is not OK. Search should run and leave the dialog open with its results.

The designer gives buttonSearch a DialogResult of DialogResult.Continue. On a dialog opened with ShowDialog, clicking such a button sets the form's DialogResult, and that ends the modal loop. So every search closes the dialog, and the caller sees Continue rather than OK with SelectedCase set. The fix is to clear the button's DialogResult so a click only runs the search handler. I am not overriding the result inside the click handler, because that would work against the designer. Whatever returns OK, probably a select button or a double-click on a row, still needs a look to confirm it sets the result itself. The form also sets MdiChildrenMinimizedAnchorBottom = false. That has no meaning for a dialog that hosts no MDI children, so I am dropping it as noise.

A test should click Search on the shown dialog and check two things. The form's DialogResult stays None, and the grid fills with the matching cases.